The RCP data code no longer compiles against the current RenvaTia.BLogic interfaces. It also works out the product database folder by hand-parsing the assembly's CodeBase URI with hard-coded backslashes. That gives a wrong or mixed-separator path when the install folder contains spaces, sits on a UNC share, or runs on a platform with a different separator. The code should build again, and the expected RCP database path should point reliably at the Products/RCP folder next to the assembly.

Right now SetPath takes Assembly.GetExecutingAssembly().CodeBase, which is a file URI. It cuts off everything up to "///" and trims at the last forward slash. Then it appends "\Products\RCP\" with backslashes. The result mixes slash styles. URL escapes such as %20 stay in the path. A UNC codebase has no "///", so the "file:" prefix is never removed. I will build the path from Location instead, which is already a plain file-system path. Path.GetDirectoryName gives the folder, Path.Combine adds "Products" and "RCP", and Path.DirectorySeparatorChar adds the trailing separator. I keep that trailing separator because the value goes into ProductDatabasePath and into db.ProductAssemblies(vr) as before. One edge case: if the assembly is shadow-copied, Location points at the copy rather than the original folder, so the deployment setup probably still needs a look. I nest two-argument Path.Combine calls on purpose and do not rely on a wider overload.

The other two edits are compile fixes. projects.AddNew probably declares its parameters as out now, so the call site has to pass project and domainPos with out. The Item lookup on acts does not resolve as it should from the variable's static type, so I cast to IActions explicitly. A test should check that SetPath yields the assembly's directory plus Products, RCP and a trailing separator, including when the directory contains spaces.